Some of the shared conversion helpers give wrong output on ordinary input. Conv10to16 takes a uint, but it returns "" for any value above 2147483647; 3000000000 should give "b2d05e00". ConvertStrToHex drops the leading zero on bytes below 0x10, so a tab gives "9" where it should give "09", and the output can no longer be split into bytes. The string-to-bytes conversion also breaks when the Shift_JIS round trip shortens the text, as it does with a surrogate pair. Hex output should be complete and evenly sized, and any string should convert without failing.

In Conv10to16 the try block starts by calling Convert.ToInt32 on the value's string form. It does nothing with the result, so it acts only as a range check. Any uint above Int32's maximum throws there, and the method returns "". That limit belongs to a signed type the parameter does not use. I considered deleting the check. Switching it to Convert.ToUInt32 leaves the try/catch as it is and lets every uint value through, so that is the smaller change. The test that currently expects "" for 3000000000u needs to expect "b2d05e00" instead.

The string-to-bytes method runs the text through ToShiftJis and then calls ToCharArray(0, str.Length). It also sizes sByte and sByt from str.Length, in both the one-byte branch and the two-byte branch. The round trip can return fewer chars than it was given, because a surrogate pair becomes a single fallback character. When that happens, asking for str.Length chars from the shorter string probably throws, and the arrays would be longer than the loops that fill them. I'll take the whole converted array and size everything from c.Length. Then the buffers always match what the loops write, whichever value of byteSize is used.

ConvertStrToHex works one UTF-16 char at a time and adds each half-width byte through Conv10to16(j), which pads nothing. A byte below 0x10, such as a tab or NUL, comes out as one digit, so the output no longer splits into two digits per byte. Passing a length of 2 fixes this: a tab gives "09" and NUL gives "00". Lowercase stays, so "AB" still gives "4142". A test should check that "\tA" gives "0941" and that "あA" still gives "82a041". A test for the byte conversion with a surrogate pair would also help.